Two model objects that deserialize from identical JSON, including the same unknown or extra properties, do not compare as equal, and their hash codes differ. Equality and hashing should reflect the content of those extra properties rather than object identity, so comparisons and dictionary or set lookups behave predictably.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison, so two instances carrying the same extra JSON fields are unequal unless they share the exact same object. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably identity-based, so equal-looking objects land in different buckets. The backing store for extension data appears to be _jsonExtensionData, a Newtonsoft token structure. Comparing that with JToken.DeepEquals and hashing it with JToken.EqualityComparer gives structural semantics that agree with each other. The alternative would be writing a custom dictionary comparer over AdditionalProperties, but the JSON values are probably tokens anyway, and deep token comparison handles nesting for free.

DeepEquals needs to handle one side being null. I am keeping the existing null guard on AdditionalProperties in GetHashCode, though that assumes it tracks _jsonExtensionData, which still needs a check. The same fix is needed in every model class that uses this pattern. A test should deserialize the same JSON with an unknown nested field twice, then assert that Equals is true and the hash codes match. It should also confirm that a differing extra value makes Equals false.